Running the test suite sometimes never finishes. When the runner unloads the test domain at the end, the process can hang indefinitely instead of exiting. The fixture that tears down the test SQL server has to leave things so the run always completes.

The teardown kills the server process, waits up to 5000 ms for it to exit, and then deletes CartellaDati. After that, timers that SqlClient created are still pending. Every connection leaves one for the Connect Timeout, which is 15 seconds, and a failed connection leaves one of 5 seconds. If one of these fires while the runner is unloading the domain, Mono aborts the timer thread inside List.Sort. The runner treats that as an unhandled exception and calls Environment.Exit. Environment.Exit then waits for the unload to finish, and the run hangs.

I can't change how Mono or SqlClient schedule these timers, so the practical fix is to let them run out before teardown returns. I'll sleep for 16 seconds, just longer than the 15-second Connect Timeout. I'll also write a comment explaining the cause, so nobody deletes the sleep as pointless. It adds that delay once per fixture, which is acceptable. The check is simply that the full suite, including the newer form tests that open many connections, now exits on its own.